Document download templates can ask only for a line's ProductId and quantities. Exported lines cannot carry the product's name, barcode or article number, so whoever receives the file has to look each product up by hand. When products search is enabled, a line should pick up these values from the open database's products book. That book should be reread when its file changes. Lines whose product is not in the book should still export, with these fields empty. The product loader should also accept an "артикул" column.

Today ProductsBook only has a static ProductsSearchAvaible flag and a static Current. StorageConnector.EnableProductsSearch sets the flag and does nothing more, so nothing actually looks products up. A document line's Product is a plain auto-property that is empty unless someone assigns it, and Product has no Marking. To let the line resolve its product from ProductId, I need a static lookup on ProductsBook. It remembers which connector to search, through an internal SearchIn that EnableProductsSearch calls when the connector has an app. It also caches the loaded book. The cache is reloaded only when searchConnector.GetProductsVersion() differs from the cached book's Version, so an edited products file is picked up without rereading the whole book on every line. I keep it behind a lock because downloads may run on other threads. I'm not reusing Current, because that is the open base's book and is probably set elsewhere, and the lookup must follow the connector search was enabled on.

FindProduct returns null when search is off, when the id is empty, when no connector is set, or when the id is missing. A line without a product then falls back to its own fields. The loader's column map gains "артикул|ProductMarking|Marking". The download test should check both cases: a known product exports its name, barcode and marking, and an unknown id exports empty columns.